The table and column names this service uses in its SQL no longer match the shared table and column definitions, which have moved to the real schema names. The other services are being brought in line, and this one has to follow. Until it does, the orphan cleanup, the preview-link cleanup, the material cascade delete, the directory rename and search-index rewrite, the bulk path fix-up and the duplicate-path lookup all point at identifiers that no longer exist or no longer mean the same thing. Every query here should target the current names and keep its behaviour and its comments accurate.

This service builds most of its SQL by interpolating members of Tables and Column. The orphan cleanup walks four steps, kept in two parallel arrays. The first step is the embedding table on FiledataID. The second is the script table on FiledataID. The material table appears twice, once on FiledataID and once on PreviewFiledataID. On MySQL, the first time the walk reaches the material table it tries a single swap; a Completed or Cancelled result returns early, and anything else falls through to chunked deletion. The chunk size is chosen by comparing the table: 100 for the script table, 200 for the material table, filesSplitSize otherwise. Only the embedding step records deleted ids. Elsewhere the code clears dangling AIPreviewID links through a self-join on the filedata table, deletes material rows in a cascade, and rewrites directory paths and search indexes with a recursive descendants CTE. That CTE runs either through a temporary table or directly. The code also bulk-fixes paths with LIMIT 100 and finds duplicate filedata paths.

The shared definitions now use the schema's own names: filedata, filedata_embedding, file, imageColors, material, matrenderimage, directory and directorydata. The columns have become ParentFileId, ParentId, DirectoryDataId, SearchIndex, ParentMaterialId and MaterialDataId. The old PascalCase members like Materialdata, FolderHierarchy, VirtualFolders, RelatedVirtualFolderID and FolderHierarchySearchIndex are stale. I'll move every reference over in place. I won't add aliases to the definitions, because the other services are switching to the same vocabulary directly, and two names for one table invite drift.

The renames change more than query text; they also change the logic that compares tables. The MySQL swap check becomes stepTables[step] == Tables.file, and the canSwapFiledataOrphans flag still limits it to one attempt, at the third step. The chunk-size mapping has to follow the same substitution: imageColors gets 100 and file gets 200. The embedding comparison becomes Tables.filedata_embedding, so id collection still happens only on that step. These comparisons are equality checks on the constants. If two of the new constants happened to share a value, steps would be mixed up, so the definitions need a look to confirm they are distinct. The progress formula divides by stepTables.Length and is unchanged, so the worked example in the comment still holds.

The cascade delete needs the most care. It now removes file rows by ParentMaterialId, matrenderimage rows by MaterialDataId, and material rows where either ParentMaterialId or MaterialDataId matches. I should check against the schema that these columns exist on those tables and that the three statements still cover the same relationships as before. The directory code is a cleaner mapping. FolderHierarchy becomes directory, VirtualFolders becomes directorydata, the link column becomes DirectoryDataId, the parent column becomes ParentId and the index column becomes SearchIndex. The old path still has to be read before the update. Both CTE variants must change in lockstep so the MySQL temporary-table path and the direct path do the same thing.

Comments that name specific tables must follow the new names; the step-array comment should now mention the file table and ParentFileId. A few comments still talk about Filedata rows or FolderHierarchyParentID in general terms, and I'll check that each still reads correctly. The swap-result condition has a stray line break before its closing parenthesis, which I'll tidy while I'm here. Column.FiledataID, Column.AIPreviewID, Column.ID and Column.Path stay as they are, so their definitions need to stay in place.

A test should check the generated SQL for each path: that it names only current tables and columns, that the swap is tried once and only at the first file step, that chunk sizes and id collection attach to the right steps, and that the three cascade statements hit the intended tables and columns. For the directory rename, running against a small tree should show the descendants' search indexes rewritten on both the MySQL branch and the direct branch.